When a remote monitoring (LROM) account's onboarding is resumed from the dashboard's complete pre-install button, the app sends the customer to the interlock-specific steps instead of skipping them. Those steps don't apply to remote monitoring accounts. The flow should go straight to the next relevant step, the onboarding videos.

The onboarding helper picks the next incomplete page. It sends the customer to the IIDStatus page and the BlowTestTutorial page only when `deviceType != DeviceType.LROM`. That check uses the method's `deviceType` argument, not the stored `DeviceTypeID`, which is only assigned from the argument inside a conditional. The dashboard entry point probably doesn't supply the device type, so the argument isn't LROM. The LROM guard then fails, and an LROM account lands on the IIDStatus page. The device type is already known from earlier, so the stored `DeviceTypeID` is what should decide the skip. I'll switch both guards to it instead of trying to make every caller pass the type.

I'm adding an end-to-end test that signs in with the LROM account set up like this: not installed, with the complete-profile button showing. Documents, customer details and unit association are complete, while the appointment and videos are not. The test taps `dashboard_account_item_complete_pre_install_button` and expects `OnboardingVideosActivity`. That pins down that the interlock steps are skipped for this entry path.